Textures fail to load when their file names contain uppercase letters and the file system is case-sensitive. The drawing code lowercases the file name before opening it. Blitters should be created from the file name exactly as the caller gave it. Lookup should stay case-insensitive, so differently cased requests still share one cached blitter.

Right now `Preload` and the draw method both lowercase `textureFilename` and pass the lowered string to `CreateBlitterCheck`. That method lowercases it again for the `mBlitters` key and then builds `new Blitter(texture)` from the lowered string. So the Blitter gets a lowercased path. On a case-sensitive file system, "Sprites/Hero.png" becomes "sprites/hero.png" and probably isn't found. The lowercasing is only meant to normalise the dictionary key, and it has leaked into the path.

I'll have both callers pass the original `textureFilename` to `CreateBlitterCheck`. That method keeps lowercasing for the key but constructs the Blitter from the original name. The draw method still needs its own lowered `texture` to index `mBlitters`, so that local stays. `Preload` no longer needs one.

The key stays lowercased, so two casings of the same name map to one cache entry. The first caller's casing decides which path is loaded.

A test should preload a mixed-case filename and check that the Blitter receives that exact string. It should also check that a second call with different casing reuses the same entry rather than adding a new one.